When the red, green or blue colour setting changes, nothing else learns of it: an open window keeps showing the old colour until it reads the settings again. Each window should follow the saved colour as soon as it changes. Saving should also write every setting to the user's settings file, including ones still at their defaults, so the file holds the complete state rather than only the values that were touched.

Right now the `ColorRed`, `ColorGreen` and `ColorBlue` setters in `Settings` only store the value through the indexer. Any window that wants to stay in step has to poll or be told by hand. I'll give each of the three colour properties its own event and raise it from the setter right after the store. That keeps each channel separate, so a listener can react to the one it cares about. It also avoids relying on the general `PropertyChanged` of the settings base, which fires for every setting, including unrelated ones like the hex prefix. The event fires on every assignment, even when the value does not change, so handlers must tolerate that and not loop when they write back. Windows of earlier runs stay subscribed to `Settings.Default`. The test helper that starts a window therefore clears these event fields by reflection, so it behaves like a fresh process.

For saving, I'll override `Save` to assign each `SettingsPropertyValue.PropertyValue` to itself before calling the base. That assignment probably marks every value as changed and no longer a default, so the provider writes all of them out, not just the edited ones. Tests should check that changing a colour setting updates every view of an open window. They should also check that the saved settings file contains all the settings after a save, not only the ones that were edited.